The billing wire-parsing helpers are the odd one out in naming. The sibling readers, such as WireR10 for the MFA flag and identity, follow one naming scheme, while the billing readers sit under a descriptive class name. Bring the billing readers into the same scheme so the wire classes read consistently. Nothing about how billing data is fetched or interpreted should change.

Right now LifecycleClient passes WireBilling.Billing, WireBilling.Orders and WireBilling.Receipts as the parsers for the billing/subscription, billing/orders and billing/receipts GET calls. TwoFactorOnAsync next to them already uses WireR10.MfaEnabled. WireR10 also calls WireBilling.Allowance when it reads projectAllowance into the identity. I'm renaming the static class to WireR14 to match the other wire classes. I'm not adding a forwarding alias. These helpers are internal plumbing, and a second name would bring back the inconsistency I'm trying to remove.

A rename only touches the class declaration and its call sites. That means the three billing methods here and the Allowance call in WireR10. I still need to search the rest of the project, including tests, for any other WireBilling reference, because the build will catch a stale one. The routes, methods and parsing logic stay exactly the same, so no new behaviour needs testing. The existing billing and allowance parsing tests should still pass once their references are updated.